Nothing checks what gets written when an mc:AlternateContent block has Choice branches but no Fallback. An empty or stray Fallback element would change what older consumers render. A regression test should pin down that only the Choice is emitted in that case.

The existing tests already build parts through XmlPart.Content and check the serialized XML. None of them calls WriteAlternateContentElement with choices alone. I assume the writer emits a Fallback only when one is supplied, but I still need to confirm that in the writer. If it ever writes an empty mc:Fallback, consumers that do not understand the Choice's namespace would fall back to nothing instead of ignoring the block. Since no production code needs to change, the job is to lock the behaviour in with a test.

The test writes a chartSpace root in the ChartExStrict namespace. Inside it goes an AlternateContent with a single AlternateContentChoice that requires DrawingMLChartEx2015 and writes a local "chart" element. It serializes through CloneForSerialization with a transitional DocumentManager, then parses the stream. It finds the AlternateContent child using MarkupCompatibility2006.Namespace and asserts that its children's local names are exactly { "Choice" }. That one assertion rules out both an empty Fallback and any duplicated Choice.